The ActiveX wrapper for the office control is full of redundant casts. When the convenience overloads of methods such as AddSecHandSign, AddSecBarCode, AddSecSignFromEkey, AddSignFromEKey, SaveAsHTMLFile and DoOCR build their argument arrays for reflective invocation, they cast a string to object first. These casts add noise to very long lines, draw IDE and analyzer warnings, and make a reader suspect that the cast changes behavior. I want the arguments passed plainly, with exactly the same runtime behavior, and I want the same cleanup applied across the wrapper sources.

Each of these short overloads checks that `ocx` is not null and throws `InvalidActiveXStateException` if it is. It then builds an `object[]` whose first element is the caller's argument (`username` or `fileName`) and fills every remaining slot with `System.Reflection.Missing.Value`. It looks up the full method on `typeof(IOfficeControl)` through `GetMethod` and calls `m.Invoke(ocx, p)`. The comments above each array give the slot count, for example 12 for AddSecHandSign, 15 for AddSecBarCode and 3 for SaveAsHTMLFile and DoOCR. The counts have to match the full overload, or the reflective call fails.

The first element is written as `(object)username` or `(object)fileName`. That cast does nothing. A string is already a reference type and converts implicitly to object in an `object[]` initializer. It neither boxes nor changes the element's runtime type. The element stays a `System.String`, so COM interop marshals it exactly as before. What the cast does cost is readability on lines that are already far too long, and it makes people wonder whether the explicit conversion matters. I will drop it and keep every other part of each initializer unchanged.

I considered replacing these hand-built arrays with something shorter, such as a helper that pads an argument list with `Missing.Value` up to a count, or `Enumerable.Repeat`. The lines suggest it, because the same pattern appears nine times. I am not doing that here. The goal is a cleanup with no behavior change. A helper would move the slot count away from the comments that document it, and it would make this harder to review than a local edit. If we want that refactor later, it belongs in a separate change.

The same kind of noise shows up in the other wrapper files. One has a `BorderStyle` setter that casts `value` to `OfficeControlLIB.calnonoBorderStyle` before assigning it to `ocx.BorderStyle`. Another has `get_PdfCustomBookmarksName` storing a cast-to-object result in a temporary before returning it. In both cases the cast is redundant only if the declared types already match. I need to check that the property's parameter type is the enum itself and that the method's return type is object-compatible before I simplify them, so that overload resolution and the compiled code stay the same.

There is one edge case. If `username` or `fileName` is null, the array element is null whether or not it is cast, so a null argument behaves exactly as before. I am also not touching the slot counts, the order of the `Missing.Value` entries, the method names passed to `GetMethod`, or the null-`ocx` guard.

For testing, the important thing is that nothing changes observably. For each overload touched, a test could use a stub that implements `IOfficeControl` and check the argument array passed to the target method. The first element should be the exact string supplied, with its runtime type still `String`, followed by the documented number of `Missing.Value` entries. Each overload should also still throw `InvalidActiveXStateException` when no control is attached. A build with warnings enabled should show the redundant-cast diagnostics gone from these lines.